The parsing code is cluttered with explicit widening casts that add nothing, such as casts to long on values that are already 64-bit or that get promoted anyway. They make the bounds and offset arithmetic harder to read and suggest conversions that do not happen. I want them gone across the file-system and container parsers, with every computed offset, budget and check producing exactly the same result as today.

In this file, the routed-cluster budget casts `v.Cluster` to long before adding it to `file.Length`. Because `file.Length` is already long, the sum is computed in 64 bits whatever type `Cluster` has. The cast is noise. The MMP reservation casts `U64(e.Super, 360)` to long. Elsewhere in the project, `U64` results are assigned straight into long fields like `Low` and `High`, so `U64` probably already returns long and that cast is an identity conversion.

The one spot I have to check, not assume, is the superblock reservation offset, `e.First + (long)n * e.PerGroup`. There the cast decides whether the multiplication is done in 32 or 64 bits. I drop it only after confirming that `PerGroup` is declared long, so `n` is promoted and the product still cannot wrap on large volumes. If it were int, I would keep the cast. The same audit applies in the sibling files: the RIFF idx1 checks, the NTFS attribute sizes and the exFAT map index (char indexes an array implicitly). In each one, both operands already have to be wide enough. A test should parse an ext image whose group count times blocks-per-group exceeds the 32-bit range and check that the reserved ranges are unchanged. It should also check that the FAT budget totals match on an existing fixture.